In the shop, opening a pack shows the pack's info panel and the shape info panel together. Shape info appears even before any card is chosen, and the two crowd the right-hand side. Clicking a card should show that shape's info in place of the pack's. Closing the card should bring the pack's info back. Two smaller things need fixing too. The mesh importer's stage panels have no headings telling the user which stage they are on. The shaper panel's "plus one" indicator is visible at startup when it should start hidden.

Today the setup code parents `shapeInfoPanelObject` and `packInfoPanelObject` under their panels with `Under` and leaves both active. `ShopCard.OnClick` only calls `ShapeExplorer.Instance.SelectShape` with the card's mesh ID. The close-card button only calls `se.HideDisplayCard`. Neither path appears to switch between the two info panels, which is probably why pack info and shape info both show after a pack opens. Nothing in this setup ever hides shape info before a card is clicked.

I want the two panels to be mutually exclusive. Pack info shows while browsing, and shape info shows while a card is open. I could change `SelectShape` and `HideDisplayCard` inside `ShapeExplorer`, but they may have other callers whose behaviour I don't want to change. The card click and the close button are both wired here, so I'll keep the toggle here as well. I'll add a small static `ShowInfo(bool shape)` on `ShopCard` that sets `shapeInfoPanelObject` active when `shape` is true and `packInfoPanelObject` active otherwise. `OnClick` calls it with true after selecting the shape. The close button's handler becomes a lambda that hides the display card and then calls it with false.

The starting state matters too. After `displayCardPanel` is wired, I'll set `shapeInfoPanelObject` inactive so a freshly opened pack shows only pack info. Its own children are parented afterwards, which is fine, because parenting under an inactive object doesn't reactivate it. `shapeInfoPanelObject` sits under `displayCardPanel`, so hiding the display card may already hide it visually. The explicit toggle is still what brings `packInfoPanelObject` back, and it keeps each panel's own active flag consistent for the next time a card opens. One edge case still needs a look: whether other code, such as the unlock flow, toggles either panel and would disagree with this.

For the importer, each entry in `mi.stagePanels` is found by "stage" plus the stage name. I'll set that panel's "title" label to the stage name in a loop over `stages`, indexed the same way `stagePanels` was built. This assumes every stage panel has a child named "title". If one doesn't, `Child` probably fails at setup, so I'll check the panel layout. Hiding `sp.plusOne` just means adding it to the existing startup `Hide` call beside `sp.categoryRootPanel`.

The doc comment on `ShopCard` should also say that the info appears in place of the pack's.

Tests should pin down several things. After opening the seeded pack without clicking a card, shape info is inactive and pack info is active. After clicking a card, the shape's details appear, and the mesh test already expects text like "Pyramid" "A square pyramid" locked from `game.Show()`, with pack info gone. After pressing the close-card button, pack info returns and shape info is hidden. Unlocking through `shapeInfoUnlockButton` must still work from the newly shown panel. The importer's stage headings should read their stage names.